When the cloud connector's Mongo database fails during startup or while it runs, failures are passed over without notice. The connector starts as if it had no stored sessions and publishers, though the records exist. A session whose save fails can also stay in memory as if it were kept. Failed reads should come back as errors, and only saved sessions should survive a restart.

Today InitializeFromDatabase throws away the Error results of GetSessions, GetTagPublishers and GetTopicPublisherModels, and configuration then returns null no matter what those reads return. On the database side, the find calls wait with Task.Wait. A failed find then probably comes out wrapped in an AggregateException, which the catch filter on MongoException or TimeoutException does not match, so it never maps to DatabaseError. I plan to wait with WaitAsync(...).GetAwaiter().GetResult(), which rethrows the driver's own exception unwrapped. I also plan to have InitializeFromDatabase return the first read error as the configuration error. That is better than continuing with partial state, because the publisher loops attach to sessions by CloudSessionId. A configuration pass may now run more than once, so it disposes the earlier sessions' publishers, clears _sessions, and disposes the earlier link generator before making a new one. The UpdateOne calls should also pass the cancellation token.

In the tests, the restart test stops Mongo on the second host and posts CreateCloudSession. It expects InternalServerError, then reads GetCloudSessions, so the unsaved session must not be listed. The wrong-password test keeps the database instance after Initialize reports InvalidConfiguration. Each of the three reads on that instance should then return DatabaseError, which pins down the unwrapped-exception mapping. The create path probably needs its own look so that a failed save leaves no in-memory session.